When a background job download finishes, any failure while handling the completion can leave the caller in DataPortal_Execute waiting forever. Such failures include a non-int or null result, an error while recording the download state in the job database, or an error refreshing the modeler. The completion handler must always release the waiting caller, whatever goes wrong during post-download bookkeeping, so a single bad job cannot hang the process.

Right now worker_RunWorkerCompleted casts e.Result to int and picks Downloaded or FailedToDownload. It then calls JobDB.JobDownloaded, writes a trace log entry, calls ModelerMgr.Instance.UpdateModelerNow(modeler.Name), and only at the very end calls doneEvent.Set(). The existing comment already says Set must happen on every path, but it doesn't. If the worker faulted, e.Result is probably null and the cast throws. A database exception or a modeler update exception would also skip the Set, and DataPortal_Execute blocks indefinitely.

I'll wrap the existing body in try and move doneEvent.Set() into a finally. I'm choosing this over catching and swallowing exceptions, because I want failures to still surface to whatever handles exceptions from this event rather than be hidden. Setting the event first and then doing the bookkeeping would also release the waiter, but the caller could then run before the job state is recorded. That ordering should stay as it is. The successful path behaves exactly as before.

Tests should cover three cases: a completion where JobDownloaded throws, one where e.Result is null, and one where the modeler update fails. Each should still signal the event and let DataPortal_Execute return.